The client-side TM service implementation no longer builds against the current translation memory layer, which now serves more than one TM engine type. Deleting, repairing, reading or updating properties, and reading or setting the meta scheme of a memory in a folder must keep working whatever engine the memory was built with. Updating a memory's properties must not silently reset its engine type or its full-path setting. The service's public behaviour, argument checks and error messages should stay as they are. Only the way it reaches the memory underneath should change.

Today every service method in this implementation starts by calling TMOperationsHelper.GetInfo(tmFolder, true) to get the memory's TMInfo. It then works through engine-agnostic calls: Delete(info.Guid, tmFolder), a TMRepairController built from the opened engine object alone, a nine-argument TMUpdateInfo, and SetMetaScheme(tmFolder, scheme). The TM layer now tells engines apart. It needs to know which engine and which memory name it is dealing with, so those old signatures no longer fit. A few usings also point at namespaces this file no longer needs. The service interfaces and structures now come from RentaZo.ClientService itself, not from its Model namespace, so I comment that using out.

The key point is that every place that used to ask for info by folder should ask the engine, based on the directory. The TMInfo it returns carries TMEngineType, Name and StoreFullPath, and the later calls need all three. So I switch each lookup to GetInfoFromEngineBasedOnDir(tmFolder, true) and pass the engine type and name from that info wherever an API needs them. I could work out the engine type separately in each method, for example by probing the folder. But the info is already read at the top of every method for the Guid or the intact check, so reusing it keeps one source of truth per call and adds no extra round trip.

Repair needs a little care. The controller is now constructed with info.TMEngineType and info.Name as well as engTM. Those come from the info read before the handler opens the memory, which is fine because a repair does not change the engine type or the name. The info is still read again after the handler is disposed, so the intact check sees the state after the repair. I keep that order, and I keep the "Repair was unsuccessfull." exception when the memory is not intact. For Delete, the helper now takes a third boolean. I pass true, but I still need to check in the helper what that flag controls before I trust it for a service-side delete.

UpdateProperties matters most for keeping data right. The service only lets a caller change description, client, project, domain, subject, read-only, optimisation preference and whether document names are stored. If I built TMUpdateInfo without the memory's current StoreFullPath and TMEngineType, the defaults on the compatible constructor would apply: false, and the old engine. That could flip those settings on any memory that uses another engine or stores full paths. So I pass info.StoreFullPath and info.TMEngineType through. The optimisation preference is still accepted by that constructor, but the engines ignore it, and TMInfo now reports None for it. GetProperties reads the preference from info, so callers will probably see None afterwards. That matches what the engines keep.

SetMetaScheme now needs the engine type and name as well as the folder. The XML is still parsed in full into a new scheme before anything is written, so malformed input still fails before the memory is touched. GetMetaScheme, export and import only change their info lookup. The handler-based open and the default-value checks against the scheme stay as they are.

Tests should cover several things. A delete must remove a memory's folder and registration for each engine type. UpdateProperties on a memory with StoreFullPath set, or on a non-old engine, must leave both values unchanged afterwards. SetMetaScheme must round-trip through GetMetaScheme on a new-engine memory. Repair of an intact memory must write the TMX dump and not throw. Each method must still throw ArgumentNullException for an empty folder.